On the flight results page, each flight's fare control has no way to act on the journey it shows. Tapping a fare does nothing, so the user cannot pick that journey from the fare. The fare control should pass the tap through to the page's existing flow for choosing a journey, using that journey's id. That way, tapping a fare moves the user forward exactly as selecting the journey does elsewhere on the page. The page file also carries several unused namespace imports and an unused popup alias, which should be tidied away.

Where BookingFlightResultsPageViewModel builds each flight result, it creates a FareControlViewModel with only ShowRoundtrip and ShowFrom set. ShowFrom is true only when the trip is a round trip and the departing flights are not yet set. The fare control therefore only controls how the price is displayed and carries no behaviour. The page already has NextCommand, which chooses a journey given its id. The simplest way to make the fare tappable is to give the fare control model a reference to that same command, not to build a second selection path.

FareControlViewModel is a plain settable-property class. I'm adding an ICommand property, ChangeJourneyCommand, and documenting that its parameter is the journey id. In the result initializer I assign NextCommand to it. Because all fare controls share the page's single command, round trip versus one way and departing versus returning behave the same as existing selection. The fare view's binding still needs a look to confirm it passes the journey id as the command parameter. A null command should stay harmless for any other place that builds the model.

While in this file I'm dropping the usings for GarvaNia models, Experience, FeatureFlags, HAPlus response, and the popups namespace, plus the ModalPopup alias. They appear unused, but the build must confirm that nothing still depends on them. A test should check that each built fare control's ChangeJourneyCommand is the page's NextCommand. It should also check that executing it with a journey id selects that journey.